The table subscription data objects can be created but not used. Their Id is always null. The updates listener, the failure counter and the subscribed key can be set but never read back. Group name, schema, snapshot flag and command logic always come back empty or false unless a subclass fills them in. The streaming client needs to read all of these to subscribe, queue, unsubscribe and stop updates. Each table should report a stable id built from its adapter and group, and expose its listener, failure count and key. It should also have sensible defaults and hold its client-side subscription state.

Right now the abstract base declares Id as a getter-only auto-property with no initializer, so it is always null. UpdatesListener, SubscribingFailures and SubscribedKey have only setters, which means nothing can read what was stored in their backing fields. GroupName, Schema, IsSnapshotRequired and CommandLogic are virtual auto-properties with no setter, so they return null or false unless a subclass overrides them. The streaming client calls UpdatesListener.StopUpdates() when it removes a subscription, and it needs the group, schema and mode to subscribe. None of this works while these members are blank.

I will make Id a computed getter of the form DataAdapter_GroupName, not a value fixed in the constructor. The base constructor runs before a subclass constructor body. For the price table that means _marketId would still be 0 when a constructor-built Id read the overridden GroupName. Computing Id on each read always reflects the final overrides. By default GroupName falls back to DataAdapter, so a plain table's id is the adapter name twice. Schema comes from the listener. The snapshot flag and command logic default to false. I also give each table its own DraleliaTableSubscription instance to carry its client-side subscription state. The listener setter becomes protected internal so code in the same assembly can assign it, not just subclasses.

One edge case is Schema: it dereferences _updatesListener directly. A table whose listener was never set will throw instead of returning null. The price table sets its listener in the constructor, but I still need to check that the orders, quotes, ordersV2 and tradesV2 tables always get one before Schema is read. Id probably matters for how subscriptions are looked up or logged, so it should not change over a table's lifetime. The computed form only holds that if GroupName and DataAdapter are stable, and they are for the tables here. The subclasses also need real adapter and mode values in place of their empty auto-properties, since the defaults here build on them.

Tests should pin down several things. A price table's Id joins "PRICES" and its prefixed market group. A table that does not override GroupName reports its DataAdapter as the group. IsSnapshotRequired is false by default and true for prices. Schema matches the listener's. SubscribingFailures and SubscribedKey read back what was set.